The UI test fake HTTP context has no response object, so a controller action that reads or writes cookies on the response cannot run under test. The user sign-in tests need to exercise paths that touch response cookies. The fake should support that the way it already supports request, session and items.

FakeHttpContext overrides Request, Session and Items, but not Response. Whatever HttpContextBase returns for an unoverridden Response is probably not usable. The sign-in tests are being reworked around a shared SignIn helper that binds a form to UserModels and calls controller.SignIn, and it probably means more sign-in scenarios are coming. A successful sign-in quite likely writes cookies through Response.Cookies. Without a usable response, those tests fail for reasons that have nothing to do with the behaviour under test.

I'll add a small FakeResponse deriving from HttpResponseBase. It overrides only Cookies and returns a real HttpCookieCollection, so tests can inspect what was written. The context holds one instance in a readonly field, like the session, so every read of Response returns the same collection. I'm not faking redirects, output or headers yet. Anything else the controller calls on the response still needs a look. A test should sign in and then assert on the cookie left in controller.Response.Cookies.